Calling StartUpdateHistory again while the backup loop is already running currently wakes the loop and starts a fresh backup round, and it swaps in the newly passed user. That is not wanted. A later call should do nothing: the loop backs up one round at once, then one round every 3 hours, using the user it was first started with.

At present StartUpdateHistory keeps the user in a static field, updateHistoryUser, and the loop waits on a static AutoResetEvent with a 10800000 ms timeout. A second call overwrites the user and Sets the event, so the loop runs another round over DataAutoBackList right away. That makes the start call double as a "run now" trigger, and it lets a later caller change which user the running loop works for. I'll drop the event and the static user. The task will capture usersInfo from its own call, the loop will sleep with Thread.Sleep for the same interval, and a repeat call will simply return while isUpdateHistoryStart is set. The doc comment needs to say that repeat calls do nothing.

Tests can no longer force a second round by calling start again. The backup test should start the loop once, with all changes queued before it starts. It should then check that one round drains every batch and updates the team table, the history tables and the UpdateDataInfo position. The test's IDs should be unique enough to avoid clashes with earlier runs.